The logging setup code is confusing to read. Two initialisation paths declare a local list of pending log messages with a leading underscore, so it looks like a class field and hides the fact that it only lives inside the method. Also, the summary on RollLog says the host must call it and that nothing calls it, which misleads anyone deciding whether to wire up daily log rolling themselves. Names and documentation should match reality. Behaviour must not change.

Both setup paths build a List<LogEntry> named _messagesToLog, pass it by ref to ReadConfigFromFile (in the first path) and Setup, then replay each entry through _logger.Log once logging is configured. The underscore prefix is what the class uses for its fields, such as _logger, _loggers and _loggingDate, so a reader scanning the method can take the list for shared state. I rename it to messagesToLog in both methods, covering every use: the declaration, the ref arguments and the foreach. Because the name is local to each method, nothing outside sees it, so the rename cannot change behaviour. I have to make sure no field with the new name exists that the local would then hide.

The RollLog summary says the host has to call it and that nothing calls it. I believe the Logger wrappers invoke RollLog before each call, so the Daily roll mode works without help from the host. That still needs a check against the Logger class before I rewrite the comment. The new wording keeps the description of reconfiguring log4net on the first call after midnight so the file name picks up the new date. No test is needed for the rename. If I add a test, it should confirm that messages queued during setup are still logged once setup completes.